The VendorInvoiceImportedChargeTotals view class is a partial class that claims IClsDatabaseView and IClsDataDefinition. This part of it declares ViewName, ViewFields, Fn, ViewFieldItem, the SELECT query text and a nested ViewSchema holder, but none of them carries an Implements clause. The class should build with exactly one declaration of each view member, and that declaration should satisfy both interfaces. The view must keep its name, its columns and its query, so that code listing or querying the view's fields goes on working as before.

This part of the View class declares IClsDatabaseView and Unique.Utilities.IClsDataDefinition. It also carries a full set of view plumbing. A nested ViewSchema class builds one set of VendorInvoice, VendorInvoiceImportFile, VendorInvoiceImportedCharge and the EquipmentService tables. Fn returns a field name, qualified with the view name if asked. CreateViewSelectQueryText assembles the SELECT, the joins and a GROUP BY. ViewName returns ViewNameShared. ViewFields fills m_DbFields lazily from GetFields. ViewFieldItem looks a field up by enum name. None of these members has an Implements clause, so as written they do not satisfy the interfaces the class names.

The other view gap parts in the project take a consistent shape. CustomerCodeExpectedChargeSummary's part, for example, declares ViewName with Implements Utilities.IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, and ViewFields with Implements DataFields and IClsDatabaseView.ViewFields. The same shape probably applies here, with the interface-bound members living in one part. If so, the copies in this part are duplicates that stop the partial class from compiling. Adding Implements clauses in place would be the other route, but that would still leave a second declaration wherever the members also live. The cleaner fix is to drop the duplicates here and let the class take them from its single home. I keep ViewNameShared, the Fields enum and GetFields in this part.

Before I delete anything, I need to confirm that each member still exists exactly once somewhere: ViewSchema, Fn, CreateViewSelectQueryText, ViewName, ViewFields and ViewFieldItem. GetFields stays in this part, and ViewSchema's own comment says GetFields builds its own set of table objects from it. ViewFields also calls GetFields. So removing the nested class is only sound if ViewSchema is reachable from another part of the same class, or if GetFields no longer uses it. I still have to check that. The same applies to m_DbFields: after this change nothing in this part touches it, and I need to see where it is declared.

The query text needs care wherever it ends up. The comments describe the intent. The invoice-to-import-file-to-charge chain is all inner joins, so invoices without a file or a charge drop out. Assigned item to main to feature to option is inner as well. The only outer join is the assigned item's Imported_Call_Charge_GUID to the charge's VendorImportChargeGUID. The GROUP BY must follow every join and is built from the same ViewFields as the SELECT. Any surviving version should keep those semantics, because the totals depend on them. The join calls also append in the order they are made, and the equipment chain is written before the assigned item is linked to the charge. Whoever owns that text should check that the resulting SQL names each table before it is referenced.

There is one small oddity in the removed ViewFieldItem. When m_DbFields is Nothing it assigns ViewFields back to m_DbFields, which does the same thing in a roundabout way. The CustomerCodeExpectedChargeSummary part simply indexes ViewFields directly. Either form returns the same field.

A test should pin down several things. ViewName and ViewNameShared both return "VendorInvoiceImportedChargeTotals". The class can be used through IClsDatabaseView and IClsDataDefinition, and the view name it gives through them matches. ViewFields returns the same cached collection on repeated calls. ViewFieldItem finds each Fields member, including Imported_Foreign_Total_Cost. The generated select text starts with the SELECT clause from CreateSelectClause, contains FROM, and ends with the GROUP BY clause built from the same fields.